The car dealer's station menu, and some other career menus, contain decade tags (DecadeTag components) that are never given the decade settings. In those menus the tag for a vehicle's decade (the 1990s or 2000s) has nothing to look up, so no decade icon appears next to the vehicle. Every decade tag in these career menus should be wired to the same decade settings that the race selection already builds. It should then show its vehicle's decade icon the way the vehicle selection does.

Today StationMenu builds the dealer station's object, adds its BUY button and returns what RaceSelection.Menu produces. That wires the paints' lists, the statistics' gauges, the price text and the localized strings. Nothing sets _decadeSettingsContainer on the DecadeTag components under that menu, so they stay without the settings object. RaceSelection already builds that object in Decades(), a private method that returns one ScriptableObject holding the two decades, each with a blank-art icon. I make Decades() public so the career side can reuse it rather than build a second copy of the same data.

I add a public static helper on CarDealer. It finds every DecadeTag under a given root, inactive objects included, and sets _decadeSettingsContainer on each. StationMenu calls it on its menu after RaceSelection.Menu has built the parts, so any tags that call creates are already there. The other career setup, which wires the performance shop, item claim and workshops overview menus, calls the same helper on its root once all its menus exist. The inactive flag matters because those menus stay hidden until shown. I walk the hierarchy instead of naming a tag field on each menu because the tags sit at different depths in different menus.

Decades() probably creates a new object on each call, so each call site gets its own instance. That is fine as long as the tags only read from it. I still need to check that calling Decades() more than once does nothing unwanted. A test should build the station menu and the other career menus, including hidden ones, and assert that every DecadeTag has a non-null _decadeSettingsContainer with two decades.